The unit conversions in the mileage code use bare numbers: the miles/km factors for speeds, and the minutes-per-day and hours-per-day factors for times and rest-stop settings. These factors repeat across several methods and properties, which makes them easy to mistype or let drift from the values used elsewhere in the project. Every conversion should come from the project's shared distance and time definitions, so there is one source of truth. Results must stay exactly as they are.

Today the speed getter multiplies by 1.609344 when _eDistanceUnits is geoKm. The setter multiplies by 0.621371192237 before clamping to 5..200 mph. ConvertTime turns a fraction of a day into minutes by multiplying by 1440.0, or into hours by multiplying by 24.0. The two rest-stop properties go the other way, dividing _lfRestStopInterval by 24.0 and _lfRestStopLength by 1440.0. The same numbers appear in several places with no name, and each comment has to explain what the number means.

The project probably already has GeoDistanceConstants (Mile2Km, Km2Mile) and GeoTimeConstants (geoOneHour, geoOneMinute). I want to use those rather than add private constants in this class, because the point is to share the values, not to copy them. Before relying on them, I still need to check their definitions. Mile2Km must be 1.609344. Km2Mile must match 0.621371192237 closely enough that stored speeds do not shift. geoOneHour must be 24 and geoOneMinute must be 1440, meaning units per day. That naming is unclear at first glance, so I want to confirm it rather than assume it. If any of these values differ, the behaviour changes without any warning.

The clamping logic and the unit checks stay as they are. Only the factors get names. A test should pin the existing examples: 60 mph reads back as about 96.56 km/h, and 100 km/h stores as about 62.14 mph. It should also cover the clamp, where 0 becomes 5 and 400 km/h becomes 200. Finally, ConvertTime(1.0) should give 1440 in minutes and 24 in hours, and the rest-stop properties should round-trip back to a fraction of a day.